When a player save-and-quits mid-map and later comes back to the same map, the recorder should carry on from the earlier recording rather than start fresh. Today that continuation step has no test, so nothing guarantees what happens on bad input. It should refuse to continue when the earlier run is unusable or does not match: a malformed route ID, a different spawn or save slot, a session not yet finalized, or missing raw footage. It should report nothing to continue when none was published. When everything lines up, it should carry over the earlier clips and collectibles.

I want a test that exercises continuation import end to end from real files on disk, not from hand-built objects. I build a source run in a temp output directory with a SegmentLedger and feed it a MapStart, a strawberry collectible and a SaveAndQuit, then save session.json. The map entry that tries to continue uses a new key and has Resuming set. Before anything is published, the import should simply return false, because that is the normal "nothing to continue" case and must not throw.

After publishing the ledger's current recording, I check each refusal in turn, ordered so that every step changes one thing. A route ID like "../routes" must be rejected as "Invalid recording route ID.", since route IDs probably end up in paths. A different Spawn or SaveSlot must fail with "does not match", so footage from another save never gets joined onto this one. With matching identity but RecordingStopped still false, the source is "not finalized". Once it is stopped and saved, the missing raw capture should give "Earlier raw recording is missing". I create an empty raw/capture.mkv, refresh RawFiles through IntervalSources.FindRawFiles and save again. The import then returns true, the single successful clip id shows up as the target's only prefix clip, and the strawberry is in Collected. All refusals should be InvalidDataException, so callers can tell them apart from I/O faults.

The import takes a fresh RunManifest pointing at the same output directory, so the lookup has to find the earlier run by scanning that directory rather than by holding a reference to it. Separately, TestKit's runner is being generalized to launch any program built beside the tests, which the ModHost and launch-job tests use. This test depends only on in-process calls.